The brush resource keys for tones ("Brush.Positive", "Brush.Negative", "Brush.Neutral", "Brush.Accent", "Brush.AccentMid") are typed as string literals or private constants in many places. These include the reports screen, the portfolio screen, the debt screens, debt formatting and the daily cash-flow chart. A typo or a renamed resource fails silently and the wrong colour shows. I want one shared definition of these tone keys that every view model and control uses, so the colour vocabulary stays consistent and can be changed in one place. What users see should stay exactly the same.

The reports view model declares three private constants, Neutral, Positive and Negative, which hold the strings "Brush.Neutral", "Brush.Positive" and "Brush.Negative". It uses them in DescribeForDay, the envelope summary rows, the debt display rows and AmountTone. The Transfer case in DescribeForDay does not use a constant; it passes the literal "Brush.AccentMid". PortfolioViewModel keeps its own trio of constants with different names. DebtFormat exposes PositiveColor and NegativeColor. DebtPartiesViewModel and DebtsViewModel write the literals inline, and DailyCashFlowChart looks brushes up by literal key. Nothing links these copies to each other or to the resource dictionary, so any drift goes unnoticed.

I plan to add one static Palette class in the ViewModels namespace. It holds const strings for Positive, Negative, Neutral, Accent and AccentMid, each with exactly the same value as today. Each of them must be a const and not a static readonly field. The reason is that DebtFormat.PositiveColor and NegativeColor are themselves consts, and they would be initialised from these members, which only compiles if the source is const too. I am keeping DebtFormat's members as aliases rather than removing them, because other callers probably use them and renaming those is outside this cleanup. In the reports view model I delete the private constants and point every use at Palette. That covers the Transfer literal as well, so AccentMid gets a name. The doc comment above the old constants, which says tone values are resource key strings, is left with nothing under it. I will leave it there for now, but it should either move onto the Palette type or be removed.

Several other files follow the same pattern. PortfolioViewModel drops its constants. DebtsViewModel changes both its initial "Brush.Accent" and its balance colour. DebtPartiesViewModel changes its balance tone. DailyCashFlowChart needs a using for the ViewModels namespace so it can reach Palette. That is a small layering wrinkle, but it beats keeping a second copy of the keys. The same sweep pulls the shell's icon path strings and menu widths into named members. They have the same kind of smell even though they are not colours.

The edge cases are the existing rules, and they must not change. AmountTone treats zero as positive, and adjustments are neutral. The envelope closing is negative only when it is below zero. Debt balances of zero get the positive brush. A test should pin down each Palette value against the keys defined in the resource dictionary, so that a rename on either side fails loudly. It should also check that DescribeForDay gives AccentMid for transfers and Neutral for the fallback case.